In the topology check dialog, the "Atnaujinti" button does nothing. After fixing errors in the drawing, the user has to close the dialog and run the command again to see what is still wrong. Double-clicking a row in the error tree does nothing either. The only way to reach the offending objects is the context menu on a rule.

Refresh should run the check again the same way the command does, reusing the answer the user already gave to the working-area fill question. Double-clicking an error should select and zoom to that error's objects. Double-clicking a rule should select and zoom to all of the rule's objects.

Today `Dlg_CheckTopology` receives only the `TopologiesGroup[]` that the command has already checked. `Atnaujinti_Click` and `BadVMatrix_MouseDoubleClick` are empty handlers. The only working action is `ParinkValdomusEO_Click`. It takes the `TopologyRuleViewModel` from the menu item's DataContext and, when `ManagedBadObjects` is non-empty, clears the implied selection. It then copies the ids into an array, selects them and zooms to their extents, widened by `zoomExtentsIncreaseDistance`.

For refresh I can't simply call `CheckTopologies` again on the group I hold. A checked group keeps adding to its counts and collections, so a second run would double everything. Instead I build a fresh `TopologiesGroup` from `SkaiTopasTopologyRules.json` under `MyCommands.MyAssemblyPath`. Reading the rules anew also picks up any edits to the rules file.

Before rechecking, I erase the old markers with `MyCommands.AppFunctions.EraseTopologyCheckObjects()`, the way the command probably does. Otherwise stale markers would pile up next to the new ones. The dialog is modeless, so touching the database from a button click needs `LockDocument()` on the active document around both the erase and the check. If the new group is not `IsValid`, I leave the dialog untouched rather than clearing it. On success, I replace `m_topologiesGroups` and set a new `TopologiesMainViewModel` as DataContext so the tree rebinds.

`CheckTopologies` takes the working-area fill flag, and the dialog has no way to know it. Asking the user again on every refresh would be annoying and could give a different result than the original run. So the constructor takes a `checkWorkingAreaNotFilled` bool and stores it in a field. The one caller I know of, the command that builds the form after `topologies[0].CheckTopologies(ifPolygonIsFilled)`, passes `ifPolygonIsFilled`. That is the only other place that needs to change.

For double-click, the selection-and-zoom logic already exists in the context-menu handler. Duplicating it would be worse than extracting it. I move it into a `SelectAndZoom(ObjectIdCollection)` helper that does nothing when the collection is empty. This moves the count check out of the menu handler, whose null check stays, and I reword the comments so they no longer talk about one rule. The double-click handler reads `TreeView.SelectedItem`. For a `TopologyRuleErrorViewModel` it zooms to `RuleError.BadObjects`. For a `TopologyRuleViewModel` it zooms to `ManagedBadObjects`, the same set the menu item uses. Any other item type, or no selection, does nothing.

A test should pin down several things. Refresh after fixing a problem yields counts that reflect only the current drawing, not the sum of two runs. The old markers are gone after refresh. The stored fill flag reaches `CheckTopologies` unchanged, so the first run and a refresh give the same result on an unchanged drawing. Double-clicking an error selects exactly that error's objects, and double-clicking a rule selects all of the rule's objects. An error or rule with no objects leaves the selection and view alone.